The mystery-box test in the economy suite is fragile. It backdates the last crown-box claim by exactly 23 hours, then expects the cooldown label to start with "Available in 59:5". That sits right at the one-hour mark, so a small timing drift can change what is displayed. The label check needs room to tolerate that drift.

Separately, two player-facing flows have no end-to-end coverage:

- The premium balance check: the confirm-and-deduct path, and the insufficient-funds path that sends the player to the shop.
- The HUD sale button and the targeted offer screen: their countdowns, and the exit confirmation once the offer runs out.

Both should be covered so regressions in purchase prompts and offer timers are caught.

The mystery-box test builds a returning player with 10 crowns and a `lastCrownBoxClaimDate` of `TTDateTime.Now.AddHours(-23)`. It taps the crown bar and asserts that the speedup popup's countdown starts with "Available in 59:5". The cooldown length is not in this file, but that expectation suggests it is probably 24 hours, which leaves almost exactly an hour remaining. Putting the remaining time right at the hour boundary is risky. Depending on how the formatter rounds, or on the moment between setting the date and rendering the label, the text could be on either side of that boundary.

I'd rather move the setup a minute earlier, to 23 hours and 1 minute ago. The remaining time then lands comfortably inside the 58-minute range. I'll relax the assertion to a regex that accepts "Available in 58:5x" or "Available in 59:00", anchored at both ends. A prefix check would silently accept extra text, and anchoring avoids that. Loosening the prefix alone without moving the date would keep the boundary problem, so I want both changes.

For the balance check I'll give the player 60 premium and call `ResourceManager.Instance.DoBalanceCheckWithCallbacks` for 50 premium on "GOLDEN WHIP", with a callback that calls `DeductPremium(50)`. After advancing a second for the popup to appear, the mini popup body should read "Spend 50 horseshoes on GOLDEN WHIP?". Tapping its first button should leave 10.

A second identical call is then short of funds. The test should tap the first button of the generic popup and assert that the IAP screen's small-premium button exists, proving the shop opened. The balance must still be 10, pinning down that the callback did not fire on the insufficient path. I'll reuse the existing `Mini`, `Immediate` and `Screens` path prefixes rather than spelling out roots. The one exception is the insufficient popup, which lives under `UI Root/Popups/Popup(Clone)`.

The sale test checks the HUD sale button for a fresh returning player:

- The title should be "STARTING OUT CASH PACK".
- The time should start with "Expires in 23:59:", which is loose enough to survive a few seconds of test runtime.
- Tapping the button should open the IAP screen with the starter bundle titled "Starter Bundle", and I close it afterwards.

Then I show the targeted offer screen directly through `ScreenManager.Instance.ShowTargetedOfferScreen()` and advance a second. The title should be "Handful of Horseshoes" and the countdown should match "Expires in 58 seconds" or "59 seconds". I anchor that pattern too, since the one-second advance may or may not tick a second off.

After advancing 60 seconds the offer should have expired and shown its exit confirmation. I tap the leave button there and assert the screen path is gone. That ties the countdown to its end-of-life behaviour instead of only checking the initial text.

No production code needs to change for any of this; only this test class is touched. The main thing to watch is that the popup paths and label texts match what the UI actually produces. I still need to check those names against the prefabs when I run the suite.